The beginner guide is being cut from four taps to two: tap, then time travel. The free time travel and the first part upgrade are now done by the player's own taps, not by guide taps. Tests that walk a new player past the guide still assume four guide steps. They need to follow the new flow so that later tests start from the same state as before.

StartPastGuide starts a ConsolePlayer, runs ten seconds, then clicks GuideBtn four times with a two-second run after each. Under the new guide only two of those taps belong to the guide. The third step is now the plain TimeTravelFreeBtn, and the part upgrade is no longer guided. A fourth GuideBtn click would probably hit nothing. Also, GetGuideData now skips finished steps, so the guide can resume somewhere different than the loop expects.

I'll replace the loop with an explicit sequence: two GuideBtn taps, then TimeTravelFreeBtn, then Part_00/PartUpgradeBtn, with a two-second run after each click. The free time travel's coins are what pay for that upgrade, so the order matters. The helper still ends with the first part upgraded, as the old fourth guide step did, which keeps later tests' starting state the same. Other helpers such as FinishGuide, and the coin-count test, already switch to TimeTravelFreeBtn the same way. I'll update the comment to match.